Two member-screen bugs need fixing. When paging through stories, the great-person name panel should show the person on the current page; on the last page it should read ナイチンゲール. On the Setting screen, releasing a volume slider before the saved settings have loaded should do nothing. Today it can leave an input-blocking filter over the screen.

In the stories view, paging with RightButton updates the pager text to "2 / 2" and disables the button. The name shown in GreatManIconPanel/GreatManName probably stays on an earlier page's person because nothing refreshes it when the page changes. I'll refresh the name wherever the page index changes, not only when the view opens. The test should assert the name right after the pager reaches the last page and before any icon is clicked. This also needs a check that the name text is actually reachable at Contents/GreatManIconPanel.

On the Setting scene, the slider pointer-up handler probably starts a save and puts up an InertFilter before it has anything meaningful to save. That happens before the settings arrive, which the test treats as Slider("BGM").value becoming positive. The filter then seems to linger. I'd rather have the handler ignore releases until the settings are loaded than let it save and clean up afterwards, because a save at that point would send default values. The test should fire OnPointerUp on the SE slider immediately after sign-in, wait for the settings, let a moment pass, and assert that no InertFilter exists. The existing push-toggle checks should still pass after that.